In the Maze2D test for picking up a key at the end of a slide, the key cell's CellSC component is looked up again from AllCellsLi each time it is used, including on every poll of the wait condition. The test should read more clearly and avoid that repeated lookup, with its behaviour unchanged.

The test finds the key's index from the last cell of the key path. It moves the player back and settles, then sets Key to true on that cell's CellSC. Then it waits up to 5 for Key to go false again. Both steps fetch the component with s.Maze.AllCellsLi[key].GetComponent<CellSC>(). Since the lambda handed to Until is probably checked again and again, that lookup repeats on each check. It is also a long expression repeated in two places. That makes it harder to see that both steps act on the same cell.

I'll fetch the component once, right after computing key, and keep it in a local, keyCell. Then I'll use it for both the write and the wait. The index, the moves and the final NotEqual check stay as they are. One thing to check first: the test must not replace or destroy that cell object between the capture and the wait. As far as I can tell it doesn't, but that still needs a look.